The menu editor handles a popup_menu statement correctly the first time but not after that. The statement it writes back contains empty lines. On the next edit, reading stops at the first empty line, so the editor does not see the whole statement and the replacement goes wrong. Reading should continue past empty lines inside a statement, and any number of blank lines after it should be ignored. That way a menu can be edited repeatedly and each edit replaces the whole statement.

The loop in Methods_C_Menu_edit collects a statement's lines. It stops when the current line L_s does not end with "(", "[" or ",", and the left-trimmed next line L_next_str starts with "[", "<", ";", ".", a letter, or "--". The trouble is empty strings. Single_symbol of an empty line probably gives an empty string, and "[<;.".Contains("") is true. So an empty next line counts as a stopper, and the read ends at the first blank line of a statement the editor itself wrote. The reverse also happens: an empty L_s passes the "([,".Contains test, so a blank current line always holds the statement open. I'll guard both tests with "" != checks. An empty next line is not a letter, since its lower and upper case match, and it doesn't start with "--". So after the guards it no longer ends the statement, and an empty current line no longer keeps it going.

Reading past blanks means several blank lines can now pile up at the end of X_Text. The single if that drops one trailing blank line becomes a while, so the later checks see the real last line. A text made only of blank lines would make that loop index below zero, so I still need to check whether that case can reach this point. For the test, I'll extend the popup-menu test in two ways. I'll put two blank lines after the statement. Then I'll add a second caption edit and assert that the whole statement is rewritten again with the new caption.